The node helpers that run external processes and read registry values leave OS handles open. The launched Process object and the registry keys are never released, so handles pile up over a long session. They should be freed promptly after each call, and return values must not change.

Right now the process helper reads all of StandardOutput, waits for exit, and returns the text, but it never disposes the Process. The registry helper chains OpenBaseKey straight into OpenSubKey. The base key is an unnamed temporary, so nothing can ever close it, and the subkey is never closed either. Each call therefore leaks a process handle or up to two registry handles. I'll dispose the process after WaitForExit. For the registry, I'll keep the base key in a variable and wrap both it and the subkey in using blocks. The null check on the subkey stays inside the block, which works because using accepts a null resource. This also keeps the early return value.ToString() correct: both keys are closed on that path and on the null-return path.

I'll make the same change in the sibling helper with the same methods, and fix the form and control disposals elsewhere in the same pass. A test should confirm that a missing subkey or missing value still returns null, that an existing value returns its string, and that handle counts stay flat over repeated calls.